This accounts-management form has comments and a region that carry tracker references, such as a bug number, an issue number and a change-request tag. Those references mean nothing to people reading the code today and add clutter. Strip the ticket references while keeping the explanatory comments and the code's behavior exactly as they are.

The form keeps old tracker markers in three places. The comment inside the Enter-key handling for the ContractTermID cell starts with "Bug#5589". The OTHER_ERRORS check in the ESN validation ends with a trailing "#43127". A "#region CR#17863" / "#endregion CR#17863" pair wraps cmbContractType_ValueChanged. The markers point at tickets a reader can't act on. The region folds a single handler, so it adds nothing for navigation.

I keep the useful text of the comments, meaning the explanation that pressing Enter on ContractTermID shouldn't mark the option selected, and drop only the ticket ids. I remove the region directives entirely rather than renaming them. Other regions such as ScreenHistoryGrid_OnInitializeLayout stay as they are. I only need to make sure the opening and closing directives are removed as a pair so the preprocessor regions stay balanced. Nothing executable changes, so there is nothing new for a test to check. A build that still succeeds, with the Enter-key and ESN validation behavior untouched, is enough.